In this test class, a test's final check that an alarm stops by itself after its ring time is hidden in a private helper that only this test calls. Bring that check back into the test body so the whole scenario reads top to bottom. Keep the behaviour being checked exactly as it is.

Right now the test clicks the first list slot, presses picDown, and asserts that slot 0 ends up below slot 1. Then it calls AlarmStopsByItselfAfterItsRingTime. That helper turns on autostop over m_intercom and waits for "sent MESSAGE". It sends "alarm on off off off off", pumps sound until "play Alarm1.wav volume=" appears, and records the start time. It clears m_soundLog, pumps for "stop Alarm1.wav" with a limit of 45, and asserts that at least 25 seconds have passed. Its name reads like a test, but it isn't a Fact, and it relies on the state the outer test leaves behind. A reader has to jump to see what is actually being checked.

I'll move these statements into the test body unchanged, inside the existing block, and delete the helper. The local start variable must not clash with any existing local in that scope. The order of steps stays the same, so the timing assertion and the 45 limit behave as they do now. No other code needs to change, but I should probably search the project to confirm nothing else calls the helper.